The coroutine in UIScreenshot that loads the saved game screenshot is called Test, and its local for the file location uses a Hungarian-style name that calls it a URL when it is really a filesystem path. Both names should say what they actually hold or do, so the code is easier to read and maintain. Behaviour must stay exactly the same.

UpdateScreenshot starts a coroutine named Test. It builds the location of GameScreenshot.png inside Application.persistentDataPath, logs it, and opens it with WWW by putting "file://" in front. The name Test reads like leftover scaffolding, which is misleading. sScreenshotUrl is misleading too: the value is a plain path, and only the WWW argument becomes a URL. I'll rename the coroutine to LoadScreenshot and the local to screenshotPath, and update the StartCoroutine call and the Debug.Log argument to match. The "file://" concatenation stays where it is, so the path and URL stay clearly separate.

This is a rename only. The log text, the file name and the yield on www stay the same. Because StartCoroutine takes the IEnumerator directly and not a string method name, nothing else needs changing. Other code probably doesn't refer to Test by name, but a quick search is worth doing. A test only needs to confirm that the screenshot still loads from the same file.